Hero equipment stats show internal defense under the wrong fight attribute, so totals and labels for it are off. A hero comparison also reports "greater" when nothing tells two entries apart, which makes ordering unstable. Both should be correct and consistent.

In the equipment aggregation, each base stat that is above zero looks up a DictFightProp by numeric id and passes it to AddProp, scaled by equipProp.fightValue. For interDefense the lookup uses id 7, although the local is named tempProp6 and the lookups seem to follow the stat order. So the value is likely filed under the wrong attribute's id and name. It probably belongs under 6, and I'll check the fight-prop dictionary to confirm that 6 is internal defense and that nothing else already relies on 7 here.

The other fix is the method that returns -1 on some condition and otherwise falls through to return 1. It looks like a comparer: when every check passes without deciding, returning 1 means compare(a, b) and compare(b, a) both say "greater". A sort can then give erratic orders or fail. Returning 0 marks the pair as equal. A test should give two identical entries and expect 0 both ways, and should check that an interDefense-only item adds its value under id 6.